The approval settings panel's code is hard to read and maintain. The row-click handler casts `sender` to `ssosetting_approval_item` on almost every line. Bitmaps are declared, set to null and then assigned on the same line, and throwaway locals such as `aa` and `bb` appear for a single use. The scrollbar arithmetic wraps values that are probably already integers in `(int)` casts. I want this code tidied so the toggle, select-all and scrollbar logic reads plainly. The panel must behave exactly as it does today: the same images, colours, visibility and thumb geometry.

The click handler for an approval row flips `m_bCheck`, swaps the check and body images, recolours the time and message labels and shows or hides the delete icon. It repeats `((ssosetting_approval_item)sender)` around ten times per branch. Each check image is written as `bitmap = null; bitmap = new Bitmap(...)`, and the null store is dead because it is overwritten right away. The header loop that follows then declares a fresh `Bitmap aa` for the unchecked case and a `Bitmap bb` for the all-checked case. The method already has a `bitmap` local in scope for both. The list builder, the empty-state branch and the select-all toggler all use the same null-then-new idiom. The pager and the approval item's hover code use it too.

None of this is a functional bug. The cost is noise: the real state change is hard to see among the casts. I will cast `sender` once into a local, `selItem`, and use it throughout both branches. In the header loop, `item` is already the cast control, so the repeated `((ssosetting_approval_item)control).m_bCheck` becomes `item.m_bCheck`. For the header images I will reuse the method's existing `bitmap` local instead of adding `aa` and `bb`. That only compiles if the loop is inside the same method and no inner scope redeclares `bitmap`, which I need to confirm while editing. Everywhere else the declaration and the construction merge into one initialiser.

I considered a small helper that sets a PictureBox image and disposes the old one, because that pattern appears many times. I am leaving it out for now. Some call sites dispose the old image with `Image?.Dispose()` and others, such as the list builder, the empty-state branch and the select-all path, just assign. Folding both into one helper would either change disposal behaviour or need a flag, and I want this pass to change no behaviour. So every `?.Dispose()` stays exactly where it is, and no new ones are added.

The scrollbar lines need the most care. `m_nScrollBarHeight = (int)(model_Height) * (int)(model_Height) / dis_height` and `pos = (int)(model_Height * panel_border.VerticalScroll.Value) / dis_height` lose their casts. That is a no-op only if `model_Height` and `dis_height` are integer typed, so I will check their declarations first. If either were floating point, dropping the cast would change rounding and could leave a fractional intermediate that no longer fits into the int target. The existing comments rely on the order of operations: multiply first so the integer division does not round to zero. Both expressions keep that order. The comment on `pos` also says `panelScroll_MouseDown` must use the same formula. I will leave its expression alone but check that it still matches.

Other edge cases are minor. `selItem` is a direct cast like the old ones, so a wrong sender type still throws at the same point. The empty-state check `nApproval_tot == 0 || k == 0` and the `m_bAllCheck` branches keep their conditions and images. The row layout, 52 px apart starting at y 74, is untouched apart from the `item` declaration merging.

A test should pin down the visible results. Toggling a row flips `m_bCheck` and switches between `approval_list_check_on` and `approval_list_check_off`. The label background moves between (232, 243, 255) and white, and the delete icon hides or shows. Any unchecked row turns the header image to `approval_column_check_off`, and all rows checked shows `approval_column_check_on`. For the scrollbar, 586 visible over 1172 of content should still give a 293 px thumb, and an offset of 586 should still put it at y 293.